Two settings objects with the same Enabled and ChangeFileOwnershipOnOverwriteOrRename values and trusted-owner lists of the same contents can currently hash differently, because the lists are hashed by reference. Equal settings should always hash equally, so they behave properly as dictionary keys and in sets.

Right now GetHashCode builds an anonymous object from Enabled, ChangeFileOwnershipOnOverwriteOrRename and TrustedOwners and hashes that. TrustedOwners is a List, and List does not override GetHashCode, so its reference hash goes into the result. The doc comment even admits that equal settings with separate lists may hash differently. If Equals compares the list contents, which I still need to check, then the equals/hash contract is broken: any hash-based collection can treat equal settings as different keys.

I'll keep the anonymous-object pattern and just put a content-based integer in the TrustedOwners slot, using a small generic helper that folds each item's hash in order with the usual 17/31 multiply-add inside unchecked. A null list hashes to 0 and null items contribute 0, so nothing throws. Order counts, which should match an ordered comparison in Equals. If Equals turns out to ignore order, the hash would have to be order-independent instead, so I need to confirm that. I'll also update the doc comment. A test should build two settings with separate but identical lists and assert that their hashes match, and also cover a null list and null entries.